The Globals code and its neighbours have accumulated noise that makes them harder to read and produces compiler warnings. There are string-to-string conversions, casts to types a value already has, temporaries returned at once, and locals that are assigned but never read. I want this cleared away with no change in behaviour, so real warnings stand out and the logic is easier to follow.

In this file `Request.FilePath` is already a string, so the `.ToString()` before `.ToLower()` does nothing, and removing it leaves the lowercased value and the "valvinix_" check exactly as they are. The forum-setting block assigns `Tmp_int` to 0 at declaration, to `hdlabforum.ForumID` in one branch and to 0 in the other. Within this method it is never read, so the variable and all three assignments can go. The `Byte.Parse` calls and the `Split('|')` of the hours setting have to stay, because they still feed `ValviNixStarts` and `Tmp_ValviNixHours`.

The same kind of cleanup fits the related code: redundant `.ToString()` on `CurrentExecutionFilePath`, the `(string)` cast on `UserTrueIP`, the `reslut` temporary in `Random()`, the unused `Globals_UserSetting`, and `(byte)` casts on literal arguments. Dropping those casts relies on constant literals converting implicitly to the byte parameters of `MD5` and `AddCache`. I should confirm that no overload taking `int` exists there that would now be picked instead. No new tests are needed, but existing behaviour should still pass unchanged, and the build should have fewer warnings.